Several gameplay behaviours have no test coverage. An interstitial ad could appear on every level start, even when starts come close together. Pieces thrown upward could leave the board through the top. The level-success flow is only checked after a clean quit, not after the app goes to the background and returns, which is how players usually leave a mobile game. I want tests covering all three, so these regressions are caught before release.

Today the level-success test taps Next straight away. It then calls g.Quit() to get the log before it opens a second Game on the same directory to check that progress persisted. A quit is the gentlest way to end a session. Phones usually background the app instead, so I want the test to pass through a pause and resume after Next, and to read g.Log without quitting. The reopened game then has to find the saved hearts and score, which probably proves the pause path saves on its own. That depends on the harness having a step that pauses and resumes the engine loop, so the Program driver needs a new command that calls EngineLoop.Pause(true) then Pause(false) and runs the usual frames after it.

For ads, I add a test that starts Sprinkled Buttons, goes back through Pause, Levels and Quit, and starts level 1 again right away. Both starts fall inside the ad delay, so the log after quitting should contain the line "Unity Ads shows an ad" exactly once. I match whole lines so that a similar message cannot be counted by mistake.

In the Invert power-up test, pieces are thrown upward. The existing check only shows their average Y is high after one second. After the further six-second wait I add an assertion that every piece has X between 100 and 540 and Y below 1000. That would fail if pieces escaped off the top, so the scene builder needs a ceiling wall on the piece panel alongside the floor and side walls.